Setting the SpecialDataGroups property to null, or to anything that is not a collection of ISpecialDataGroup, clears the existing groups and then fails with a null reference. Such a value should just leave the groups empty. Separately, the out-of-range exception thrown when deleting an object that is not a child should name the offending parameter, objectToBeDeleted.

Right now the "SpecialDataGroups" case in the property setter calls SpecialDataGroups.Clear() first. It then casts value with `as IEnumerable<ISpecialDataGroup>` and calls GetEnumerator() on the result straight away. For null or an incompatible value the cast gives null, so the call throws a NullReferenceException after the collection has already been emptied. The caller sees a crash, yet the object has still changed. The sibling comments even describe this. I want the outcome that is already half in place, an empty collection, to be the intended result. So I fall back to an empty ISpecialDataGroup array when the cast fails. Validating and throwing before the clear would be the other route, but treating null as "no groups" fits a replace-everything setter.

Second, DeleteChild throws ArgumentOutOfRangeException with only the message. The single-string constructor takes that string as the parameter name, so ParamName ends up holding the sentence. I pass "objectToBeDeleted" as the parameter name and the text as the message. The same two patterns appear in the sibling implementation files, so I change them all together. Tests should check three things. Null and a non-matching value both leave SpecialDataGroups empty without throwing. A valid sequence is added in its given order. Deleting a non-child gives an exception whose ParamName is "objectToBeDeleted".